When the hatch fill editor opens from the Slice Setting dialog, or when a new line pattern is added, the line pattern it creates does not take the spacing that the line panel displays. Slices then get hatched at a spacing other than the one the user saw. New line patterns should start with the spacing the editor shows.

Right now, if the caller passes no patterns and setType is 1, the dialog puts one HatchPatternLine under tag 0. It only sets TagID. The add-pattern path is the same: it builds a HatchPatternLine, sets TagID, and appends it. Neither path reads the spacing field in userControl11. So the pattern keeps whatever Spacing the HatchPatternLine constructor gives it, while the panel shows the user a different number, and slicing uses the constructor value. I plan to set Spacing from float.Parse(userControl11.GetHatchSpace()) in both places. That way the model matches the panel at the moment the pattern is made, and I don't need a second source for the default. One edge case: float.Parse throws if the text is empty or not a number, so I still need to check that the control always holds a parseable value at this point.

The test should open the fill editor from SliceSetting, accept it right away, and check that the single pattern's Spacing equals the number the panel showed and is greater than zero. It should then slice a box and confirm the hatch lines sit that far apart on each layer.